The risk history event mitigation code in Welririx.AssetManagement.Risk.Mgmt does not compile cleanly. It raises result codes for a failed add, an unsupported update and a failed delete, but those codes have no clear home the file can resolve. It also pulls in several Core namespaces it has no need for. I want the file to build, with each of these three failures still reported under a stable, distinct result code. Callers and history tooling depend on telling these errors apart.

Today the add path catches any exception, rolls back transaction "A_1157_9277" and returns a Result built from ResultValues.ADD_EXCEPTION. Update always fails with ResultValues.HISTORY_UPDATE_UNSUPPORTED and the localized "HistoryCannotBeUpdate" string, because history rows cannot be changed. Delete rolls back "D_1157_9277" and reports ResultValues.DELETE_ERROR_EXCEPTION. All three use the bare name ResultValues, and nothing the file imports resolves it to these members. The usings for Business.Collections, Business.DataAccess, Business.Attributes, ServerApplication and Services.Workflow add noise and possibly ambiguity.

I am putting the codes on RiskHistoryEventMitigationCollection as a nested ResultValues enum: FAILED 28011, ADD_EXCEPTION 2031, HISTORY_UPDATE_UNSUPPORTED 2032 and DELETE_ERROR_EXCEPTION 2033. In this file I will qualify each reference with the collection name rather than rely on a using. Other Risk.Mgmt types may define their own ResultValues, so a bare name could bind to the wrong one. The Strings call is already fully qualified as Welririx.Core.ServerApplication.Strings, so I can drop the ServerApplication using. I still need to check that nothing else in the file uses a type from the other dropped namespaces.

The rollback and error-severity behavior stays as it is. Only how the code constants are named changes. A test should check three things. Update always returns an error with code 2032. A forced exception during add yields 2031 after rollback. A forced exception during delete yields 2033. I will also check that the collection file and its siblings build without the removed imports.